The tray app only accepts a monitor connection when the selected device's interface type is on a fixed list of supported types. Devices on a serial fixture, or on VaxAlert, TTGeo or TT Mini cable USB serial interfaces, are left off that list, so they cannot be used. They should be accepted like the other supported interfaces.

When the code walks the available interfaces and finds the one whose ID matches deviceName, it keeps it as m_TempTaleInterface only if its InterfaceType is one of a hard-coded set. That set covers SERIAL_INTERFACE_PLUS, USB_INTERFACE_PLUS, USB_RENNEREX_RF_CABLE, USB_TT4, USB_TT4MA_SERIAL, USB_TTDIRECT_SERIAL, USB_TTULTRA_SERIAL and TT_MINI. SERIAL_FIXTURE, USB_VAXALERT_SERIAL, USB_TTGEO_SERIAL and USB_TT_MINI_CABLE are not in it, so a matching device of one of those types is skipped. The fix is to add those four types to the same condition. I am keeping the inline list rather than moving it to a helper, to keep the change small and consistent with the code around it.

Accepting more device types means configuration runs through more writers. One config writer's PopulateShipmentDetails throws for monitors without shipment-tag support. I want it to log and skip instead, so that a configure pass which calls PopulateAlarms, PopulateConfig and PopulateShipmentDetails in turn does not abort. A test should run that full sequence on a TTDirect over USB_TTDIRECT_SERIAL and assert that the trip number and both alarms are written.